The earth pressure computed for the excavation bottom, SIHO(11, 70), is wrong. It adds the overburden at the top of the layer without applying that layer's coefficient. It should be the coefficient times the sum of that overburden and the weight down to the bottom, matching the other levels.

Today, when the excavation bottom D(26) falls in layer J9, the code sets SIHO(11, 70) to DOATU(J9, 0) + DT(J9, 3)·DT(J9, 2)·(depth into the layer). So only the unit weight times thickness inside the layer gets the factor DT(J9, 3). The overburden at the layer top, DOATU(J9, 0), is added raw. A comment there even notes that DOATU is added directly. The other levels are apparently computed as coefficient·(overburden + γ·h), for example 0.4·(20·6 + 10) for level 1, so the bottom is inconsistent with them. The fix is to apply DT(J9, 3) to the whole bracket.

The J9 = 0 branch needs the same change, measuring depth from the surface instead of from HS(J9 − 1). A test should pin SIHO(11, 70) for a bottom at 10 m in layer 2, with 82 kN/m² at the layer top: 0.4·(82 + 20·6) = 80.8. That test should sit next to the existing level-1 check.